Payroll summary reports break when a grouping value contains an apostrophe. This happens with names such as O'Brien, or department and company names like "Children's Ward". The report looks up each group's row in an in-memory table by building a filter from the GB value, and from GB2 when printing by employee, DD or CD. An apostrophe in that value either throws or matches the wrong rows, so amounts go missing or the report fails. Every lookup should match such values exactly, just as it does for ordinary names.

In this file the loop over dtOWAWCPFEMPEEER reads each PaycodeRow and finds its row in dt2 with dt2.Select. The filter is built by concatenating Condition + "='" + GB + "'". When Printby is "E", "DD" or "CD", it also adds " AND " + Condition2 + "='" + GB2 + "'". The value is trimmed but otherwise inserted raw. A single quote inside GB or GB2 ends the string literal early, and the expression parser then either throws or reads a different condition. The same pattern appears in two places in this file, near the top of the loop and again further down before the RR.Length check. Both need the same treatment.

DataTable filter expressions escape a quote inside a quoted literal by doubling it. So I'll apply Replace("'", "''") to each trimmed GB and GB2 value as it goes into the filter. That keeps the existing string-built Select calls and the Printby branching unchanged. I'm not pulling this into a shared helper now, because the same concatenation is repeated across several adapters and I want each call site to change in the same small way. OldId stays assigned from the unescaped GB, because it is compared against raw values, not fed into a filter. The other adapters with the same dt2.Select(Condition + ...) pattern also need the fix. These are the Annual Leave, Average Gross Wage, TOTAL OT and FULL BASIC lookups, and the lookups on GB and GB2 alone. I should grep for any remaining unescaped concatenations.

A test should use a GB value containing an apostrophe, and a GB2 value with one, under Printby "E". It should confirm that Select returns exactly the matching row and does not throw. Values with no quotes must behave exactly as before.